When the company logo file is replaced by overwriting it in place, the client does not notice that it has changed since the last export, so the new logo is never uploaded again. Any change to the logo file after the last export should trigger a re-upload.

Right now the check compares the parsed LASTEXPORT value from getLastExport against the logo file's CreationTime only. It returns true when the export time is at or before the creation time. When a user overwrites the logo in place, the file system usually keeps the original creation time and updates only the last write time. The comparison then stays false and the stale logo remains on the server.

I'm keeping the creation-time test and adding a second one on LastWriteTime with the same at-or-after rule. A file copied in with a preserved old write time but a fresh creation time is still caught that way. Relying on the write time alone would lose that case. I'll build one FileInfo and reuse it for both properties.

A test should cover three cases:
- an in-place overwrite after the export returns true
- a newly created file returns true
- a file untouched since the export returns false